The snowman stacker's tap hint appears every time the game starts, even for a profile that has already seen it. It should appear only until the current profile has been shown it once. Repeat players shouldn't keep getting a tutorial they no longer need.

At start, TapTutorial builds its player-prefs key from the profile ID and a version suffix (2 when IsV2, otherwise 1). It gets the Animator and subscribes to SnowmanStacker.OnUserInput. It then calls ReadFromPlayerPrefs and ActivateTutorial one after the other, without condition. Whatever the read returns is ignored, so the hint is activated every session. ReadFromPlayerPrefs looks like it already reports whether the flag is set. The smallest fix is to activate the tutorial only when that read says the hint hasn't been seen. I'd rather not add a second lookup of the key. I still need to check that ReadFromPlayerPrefs returns true exactly when the stored flag is set.

In the existing test for beating a best score on the second background, I set the seen flag for that profile and version before play. I then assert that the Tap object's Animator has IsShown false before the first drop. The key spelling "SnomanStaker_IsTutorialShown2_v1" is unclear, so I have to confirm it matches the key TapTutorial actually builds for that profile and version. Otherwise the test doesn't exercise the seen path.